The framing test for received messages leaves the running game in a changed state. It re-initialises the shared cipher, which breaks the live connection's encryption. It also changes the player's account data (gold and inventory), so anything run after it sees a corrupted session. The test should exercise decryption and message processing without disturbing the live connection, and afterwards it should leave the account as the game would load it.

Right now the test calls Init on Singleton<Cipher>.Instance and decrypts the fed bytes with that shared instance. That resets whatever key state the live connection uses, so traffic after the test probably fails to decrypt. I'll make a fresh Cipher, call Init on it and decrypt with it, which stands in for the client side of a new connection. The carried-bytes handling, the ProcMsgs invocation through reflection and the asserts on Gold, Cards[77].ID and carried being 0 all stay the same. I could save and restore the singleton's internal state instead, but a separate instance is simpler and doesn't depend on how Cipher is built inside.

The processed messages also overwrite account state on PlayerAssetManager. That covers at least gold and inventory, and probably the user handle in AssetInfo too. So I record UserHandle before the messages are processed. Afterwards I put it back, then let the title's own login reload the account through GameFixture.Relogin rather than restoring each field by hand. I only relogin when the handle is non-zero, meaning there was an account, and when the loaded level is "main". A relogin elsewhere makes no sense. I still need to check that Relogin exists on GameFixture and behaves as assumed. The test should still assert the decoded values, and later tests should find the connection and the account in working order.